Tests can load a level of a world only through a private helper inside the game tests, and every level they load has the same fixed layout: floor, player, one enemy, the End. A test that needs extra objects in a level, such as more geometry or more enemies placed as a real level scene would hold them, has no way to add them, and other test classes cannot load a level at all without copying the helper. Level loading should be shared across test classes, and a test should be able to put its own objects into a level's layout.

At present the game tests carry a private static ToLevel that sets GameManagerScript.currentWorld, calls GameManagerScript.loadLevel, runs two frames and asserts that Application.loadedLevelName matches. The scene behind every level comes from Scenes.RegisterLevels, which registers the parameterless Scenes.Level for each name in worldLevelHashtable. Level is private, and so is Box, so nothing outside Scenes can build a level or add to one. The layout is fixed: LevelManager, Floor, the DudeGuy, the Frontend, then the Player, with FPSInputController last.

I want the helper moved to the shared Boot class so any test class can call it, and I want it to take an optional Action of extra objects. I could instead write a separate scene builder for each new test, but that would repeat the player, floor and Frontend setup, and those scenes would drift from the one the existing tests depend on. Passing a callback into Scenes.Level keeps one layout. I run the callback after the DudeGuy and before Frontend and the Player. Creation order is Start order, so the extra objects start before the Player and FPSInputController, the same as the enemy. The comment above Level needs to say this. I also make Level and Box public so callbacks can build boxes.

Registration is the fiddly part. When objects are given, Boot.ToLevel registers the level name with EngineHost.RegisterScene pointing at a lambda that calls Scenes.Level(objects), and then loads. After the two frames it calls Scenes.RegisterLevels again so the override does not leak into later tests that load the same name. The load has probably finished by then, because the name is asserted right after. RegisterLevels can no longer pass the method group Level once Level has an optional parameter, since that no longer fits a parameterless delegate, so it has to wrap the call as () => Level(). When objects is null, the plain registration stays in place and the behaviour matches the old helper.

In the game tests file itself the change is small. I delete the private ToLevel and call Boot.ToLevel at every place that used it: the world-tables test, the end-of-level results test, the world-completion test and the pooled-bullet test. These pass no objects, so they keep their current behaviour. SetProgress stays local. Other test files probably gain calls that use the objects argument.

The existing tests should still pass unchanged, which shows the default path is untouched. A test for the new argument should load a level with an extra object and find it in the scene. It should then load the same level again without objects and check that the object is gone, which shows the registration was restored.